The codec options class no longer compiles now that a tag's identifier is a typed value rather than a plain integer. Setting JPEG quality or JPEG 2000 quality level must still find and update the existing compression tag in place, keeping tag order intact.

In the JPEG quality setter and in SetQualityLevel, the code searches CompressionTags with FirstOrDefault, comparing each tag's TagId against the integer constants TagId_JpegQuality and TagId_JP2CompressionRatio. If a matching tag exists it is updated in place so that it keeps its position, which matters because Equals compares tags in order. Tag.TagId is now probably typed as TagId rather than a raw number, so comparing it to an integer constant no longer compiles. The fix I choose is to cast each constant to TagId at the point of comparison. Retyping the constants themselves is the other option, but they may be used as plain numbers elsewhere, and that still needs checking.

The cast is only correct if the underlying value of TagId matches what the constants held before, so I need to confirm that. Any other place in this class, or in other files, that compares TagId with these constants needs the same treatment. A test should pin down two things: setting JPEG quality on options that already contain the quality tag updates that tag without moving it, and setting the quality level does the same for the JP2 compression-ratio tag.